Finding the pan target for a component's pin crashes with a null reference when no library in the project matches the component's reference. Instead of throwing, the lookup should simply report that no pan target exists, so callers can handle a component with no library entry gracefully.

In _get_pan_infomation_provider_target_pin I take component.Reference and call FirstOrDefault over project.Libraries to find the matching library. Then I immediately read SymbolGroups on the result. When no library has that reference, FirstOrDefault gives null and reading SymbolGroups throws. The existing comment even says so. The method already returns a PanInfomationProvider that can probably be null, and the natural answer for "no library" is "no pan target". So I'll keep the result in a local, return null when it is null, and loop over library.SymbolGroups otherwise. I'll update the comment to match.

I'm choosing an early return over swapping FirstOrDefault for First. First would just trade one exception for another. I should check that every caller of this method already handles a null return, since an unmatched component now reaches them instead of throwing.

A test should cover a project whose libraries hold no entry for the component's reference and expect null with no exception. The matched case should behave as before.